In the Y-direction stability stress check, the local variable holding the computed stress has a Thai-script name that is unclear and out of place among the Chinese comments and pinyin-style identifiers. Give it a readable name consistent with the rest of the code, without changing any behaviour.

This block computes the Y-direction stability stress as the axial term s/(ψy·A) plus the two bending terms in Mx and My. It passes the result to xz.compare against numericUpDown65's value times f, labelled "Y向稳定应力". If xz.CL comes back red it skips to the next iteration; otherwise it writes the value to textBox8 with format "0.00". The only problem is the accumulator's Thai name, which is hard to type and read and fits neither the Chinese comments nor the short pinyin-like names elsewhere.

I'll rename it to ydywj, a pinyin-style abbreviation that probably stands for the Y-direction stability stress, and update all four uses in this block. The formula, the comparison threshold, the label, the red-colour continue and the textBox8 formatting stay exactly as they are. The name is local to this scope, so nothing else depends on it, though a quick search for other Thai-named locals is worth doing. A test only needs to confirm that textBox8 and the comparison outcome are unchanged for the same inputs.